The transcript extract fails on Access-based Aeries installs. The processing step reads the term description, the student's current school code and the current school name by column name, but the Access transcript query never returns those columns. Access sites need the same fields the SQL Server path provides, so transcripts carry a readable term description and the student's current school. Separately, the SQL Server query can pick up a term-1 description from a deleted term-definition row, because that term alone skips the deleted check. Deleted definitions should be ignored for every term code.

The Access transcript query selects student identity, HIS rows, the course from CRS, the school name from CHI, and the history location name as LOC_NM. It has no TDF.DE, no CURRENT_SCHOOL and no CURRENT_SCHOOL_NAME. The comment above the FROM clause says ProcessTranscripts reads all three by name, so the Access path fails or loses data whenever it reaches those columns. The SQL Server query already gets a term description by turning TDF's S0 to S8 columns into (SC, CD, DE) rows and joining them on HIS.TE. In that query the code-1 branch leaves out the DEL = 0 check that codes 2 onward use, so a deleted TDF row can still supply a term-1 description.

On the Access side I plan to follow the SQL Server approach rather than build something new. I'll add STU.SC as CURRENT_SCHOOL and a second, aliased join to LOC on STU.SC for CURRENT_SCHOOL_NAME. The alias is needed because LOC is already joined on HIS.ST to produce LOC_NM, and reusing that join would give the school where the course was taken, not the current school. For the term description, I'll unpivot TDF with a nine-branch UNION filtered to LTRIM(CD) = '', then LEFT JOIN it on CD = HIS.TE and SC = STU.SC. The one real difference is the type of the code. The SQL Server version uses numeric literals, but Access does not compare text with numbers and HIS.TE is matched as text here, so each branch emits its code as a quoted string. I'm also leaving out the SQ column, which the SQL Server version selects and this query doesn't need.

Access is strict about multi-table joins. Every additional join has to wrap the earlier join expression in another set of parentheses, so the FROM clause gains two opening parentheses and each new join closes one. All the new joins must be LEFT joins. A student whose current school has no LOC row, or whose TE is blank or outside 0 to 8, should still produce a transcript row, just with NULL in the new columns. One thing I still need to check: if a school has more than one TDF row with a blank CD and different S values, the join will multiply transcript rows. UNION only removes rows that are identical. I should also confirm whether Access TDF tables carry a DEL column at all. For now I'm not filtering on it there.

On the SQL Server side the fix is small: add DEL = 0 to the code-1 branch so it matches the others. I'll also update the comment that currently calls this omission out.

Other parts of the extract are being aligned at the same time. Attendance casts CAR.SE to text and adds a school filter to the period half of its UNION. The FAR lookup checks and queries the right table on the per-school connection. The deduplication that kept only unique IDs now keeps the first row per ID. Contacts gain CD and the STU_ address columns in a consistent order. I should also check how ProcessTranscripts treats a NULL DE or a NULL CURRENT_SCHOOL_NAME, and whether it expects CURRENT_SCHOOL as a number or as text.

For tests, run the Access query against a sample school database. The result should include DE, CURRENT_SCHOOL and CURRENT_SCHOOL_NAME. A HIS row with TE '1' should pick up S1 from the blank-CD TDF row of the student's current school. A TE with no matching code should still return the row with a NULL DE. The row count should match the same query without the new joins, given a single blank-CD TDF row per school. On SQL Server, a TDF row flagged deleted should no longer supply a description for code 1.